For stand-pipe and inlet-box outlets (sType FRMOTSTAND or FRMOTINLBX), the fully-charged-riser early exit does not fire when the message text begins with the marker phrase. The method then goes on to write QE, Mesg and Qerr for an opening that is already reported as a fully charged riser. The check should catch the marker wherever it appears in Qp.Mesg, including at the very start.

The method checks Qp.Mesg twice for a fully charged riser: once against the earlier message and again after the preliminary call. Each check looks for "FULLY CHARGED RISER, DOWNSTREAM CONTROL:" or "FULLY CHARGED RISER: Kev=" and, for FRMOTSTAND or FRMOTINLBX types, returns without touching QE, Mesg or Qerr. Both tests compare IndexOf(...) > 0. IndexOf returns 0 when the substring begins the string and -1 when it is absent, so a message that starts with the marker counts as "not found". That case is probably common, because the message would often be just that phrase. When it happens, the riser opening falls through into the normal computation and gets overwritten.

The fix is to change all four comparisons to > -1 so that position 0 counts. I could write >= 0 or use Contains instead. Changing the bound keeps the form the code already uses and is the smallest change, and both checks must change the same way because the comment says the same check runs twice. The sType condition and the non-short-circuit & between the two parts stay as they are. A message that has no marker still gives -1 and still falls through. A test should set Qp.Mesg to start exactly with each marker for both sTypes and assert that QE, Mesg and Qerr are left unchanged. It should also cover a marker in the middle of the message and a message with no marker. Other IndexOf(...) > 0 checks elsewhere may have the same off-by-one and still need a look.